The generated controllers rebuild a page's URL from the current search, paging and ordering state. The free-text search values (AllWords2Search, Name, Code) are currently written into the query string raw. If a user searches for text containing characters like &, =, #, + or spaces, the rebuilt link breaks or splits the value into bogus parameters. The link should reopen exactly what the user searched for.

Each hyperlink builder appends parameters with AppendFormat, passing the criterion object itself, for example Model.SearchCriteria.Value.Name. That writes the value through its default string form with no escaping. For the text criteria this is wrong. A search for "a&b=c" produces a query string the model binder reads as two parameters, and the original text is lost. I need to take the underlying string through .Value and pass it through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That is the right choice for a query component, unlike EscapeUriString, which leaves & and = alone. Because EscapeDataString throws on null, and the HasValue check on the wrapper probably doesn't guarantee a non-null inner string, I fall back to string.Empty. A null search then yields "Name=".

PageNumber, State and the other non-text values keep their default formatting, because their rendering contains no reserved characters. The same pattern repeats in every generated controller, so I apply the same three edits in each one. Where a doc comment says values are not URL-encoded, I update it. Most likely the generator template is the real source and also needs the fix. A test should build a model with AllWords2Search, Name and Code containing &, =, spaces and non-ASCII text, check that the link round-trips to the same values, and check that a null inner string produces an empty parameter rather than an exception.